When a device entry is duplicated, the copy silently loses several settings. Its device type, PC number, the eco and second-pricelist options, the PC usage and hidden user-counter options, and the release-on-credit and input checkbox states all revert to defaults. Separately, the A3 counter-separator check throws when the A3 counter string was never set. Copies should carry every setting of the source, and a missing A3 counter should count as empty rather than crash.

The clone method builds a fresh object and copies fields one by one. Strings such as Model and the two pricelists get null-guarded copies, and plain value fields are assigned directly. Several fields that exist on the class are never assigned there: DeviceType, PcNo, UseEcoPricelist, UsePricelist2, UsePC, HideUserCounter, cbRelOnCredit and cbInputs. So a clone keeps whatever the constructor gives those members. These look like settings added to the class later without the clone being updated. I'll assign each one next to its related fields, for example DeviceType and PcNo beside No, and the pricelist flags beside the pricelists. I'm assuming they are value types and can be assigned directly; if any turns out to be a reference type, it needs the same copy treatment the strings get. I should scan the class declaration for any other member still missing from the clone.

The A3 property calls CntA3.Replace before anything else, so a null CntA3 throws. Per the comment, a string of commas only counts as empty, so null should count as empty too. Guarding with a null check inside the first operand keeps the existing or-chain with !SNMP and sockPageCounter, and keeps the outer requirement that CntSepA3 is set. With CntA3 null, the result then depends only on SNMP, sockPageCounter and CntSepA3.

Tests should clone an object with every one of these fields set to non-default values and assert that each one matches the source. They should also check the A3 property with a null CntA3 under both SNMP states, with and without CntSepA3.